The GDB-server debug session tests only show that F5 reaches a breakpoint in main, that continue stops there, and that stop ends the program. They never check where F5 first stops or that the loaded program really runs from reset with its initial data. The shared session should also check that after continue the watched variable counter holds its first value. For OpenOCD, the test should confirm that F5 stops one instruction into Reset_Handler, at that symbol's real address in the built ELF. This would show the core was actually reset after the load.

GdbServers.Session opens the project, sets a breakpoint at main.c:6 and runs "debug", "continue" and "stop". It then asserts that the breakpoint bound, that the only "[stopped]" line ends at main at main.c:6, and that ProgramDestroy was raised. It returns the output as a string, but the RV32 wrapper Session(name, tool) is void and discards it. So OpenOcd_F5BreakContinueStop cannot add checks of its own. The comment claims F5 stops at the reset handler, but nothing checks that. A server that skipped the reset would still pass, as long as execution reached main somehow.

I'm adding "stack" right after "debug" and "watch counter" after "continue". In the shared session I'll assert "[watch] counter = 5 (volatile int)". That is the value main should see on its first pass, which only holds if the data was loaded and initialised from reset. It belongs in the shared session because every server should satisfy it. The stop position in the reset handler is more specific to OpenOCD: GDB downloads the program through it and then the IDE issues monitor reset. So I make the RV32 wrapper return the output and put that check in the OpenOCD test alone. The CK-Link test and the other wrappers keep calling Session the same way and can ignore the return value.

For the stack check I don't want to hard-code an address, because it shifts with the startup code and the toolchain. Instead I run riscv64-unknown-elf-nm on Root/openocd/debug/Demo.elf and take the line ending in " Reset_Handler". I parse its first 8 characters as hex, which fits a 32-bit target. Single() makes the test fail loudly if the symbol is missing or appears twice. The expected PC is reset + 4, because F5 lands one instruction in: `la` expands to a 4-byte auipc first. The assertion looks for "[stack]  -2 : Reset_Handler 0x" followed by the value as eight lowercase hex digits and " at ". The frame label and spacing are probably what the stack command prints and need a check against its formatter.

This adds a dependency on nm being on PATH where the tests run, just like the rest of the RV32 toolchain. The path assumes the project named "openocd" builds into debug/Demo.elf under the IDE root; I should confirm that layout. The existing "[stopped]" assertion still pins exactly one stop in main. The stop at the reset handler apparently doesn't print a "[stopped]" line, so the new stack check covers it.